The SDK quit test hand-rolls the same counting of Application.quitting calls that the screen tests already perform. Because of that, it has its own UnityEngine import and manual subscribe and unsubscribe code. It should reuse the existing helper so that quit counting lives in one place.

Today QuitIsJavasWhileTheSdkIsCreatedElseUnitys keeps its own `quits` counter and hooks a lambda onto Application.quitting around two Adp.Quit calls. It checks for zero quits while the SDK is created, and for one quit after Adp.isCreate() turns false. ScreenTests already has a private static Quits(System.Action) that starts with the same counter-and-lambda pattern. I'll widen it to internal and call it here once per Adp.Quit, checking 0 and then 1. That lets me drop `using UnityEngine` from this file.

One thing changes in meaning. Before, the handler stayed subscribed across both calls, and the running total was checked, 0 and then 1. Now each call is counted on its own. That is stricter and clearer, as long as the helper unsubscribes after each call, which I still need to confirm. The separate Example.Frame rework, which fires end events at frame 5 just as before, is unrelated to this test.